Some Java classes from the Solnetra binding do not resolve to their managed types at runtime. SolnetraException, one of the bound exceptions, cannot be looked up through the type registrations, and its neighbours in the table may fail as well. RegisterForPushNotificationsResultData is in the same position. As a result, callers cannot count on a Java object or exception coming back as the right .NET type. Every class the binding declares should map to its managed type from its JNI name once the package registrations have run.

The type registration file holds one string array per Java package. Each entry pairs a JNI name with a managed type name, for example "com/solnetra/exception/SetUserIdException:Solnetra.Exception.SetUserIdException". A Lookup call on package_com_solnetra_mappings, and on the exception package's array, does the search. Lookup probably does a binary search with ordinal comparison, which means each array must be in strict ordinal order. Two entries break that order. In the com/solnetra array, RegisterForPushNotificationsResultData sits at the end, after SolnetraWorkManagerHelper, when "R" sorts before "S". In the exception array, SolnetraException comes right after PostEventException, ahead of the Register, Reload and Set entries. A binary search over that order can step past the misplaced entry, so it reports no match. It can also send a search for a correctly placed name the wrong way.

I could make Lookup scan the array linearly, or sort the arrays once at startup. Both would change shared lookup code to work around bad data. The simpler and more faithful fix is to put the two entries in their ordinal places. RegisterForPushNotificationsResultData goes just before com/solnetra/Solnetra. SolnetraException goes between SetUserIdException and UnregisterForPushNotificationException, since "So" sorts after "Se" and "S" before "U". The comparison has to be ordinal, not culture-aware. I still need to check the other package arrays in this file for the same problem, because a single misplaced entry anywhere can spoil lookups in its array.

A test should do what the runtime does: invoke Java.Interop.__TypeRegistrations.RegisterPackages through reflection. It should then assert that TypeManager.GetJavaToManagedType returns typeof(SolnetraException) for "com/solnetra/exception/SolnetraException". It should also check a neighbour such as SetUserIdException, so that the search over the whole reordered array is covered and not just the one moved entry.